The message list can freeze when status updates or new messages arrive from a worker thread. The worker blocks on the UI thread while still holding the message list, so if the UI thread ever needs the list at that moment, neither side can proceed. The background thread should never wait on the UI while the list is held. A status update that arrives after the list has changed must not overwrite a different message's row, and the return value of UpdateStatus should still report whether every message was matched.

Right now UpdateStatus takes a lock on m_Messages, finds each incoming message's existing index, and calls this.Invoke with UpdateStatusMessage for every match while still inside the lock. Invoke is synchronous, so the worker holds the lock until the UI thread has run the delegate. The comment says this is fine because the delegate takes no lock. That only holds while nothing on the UI thread ever locks m_Messages, and it is easy to break later. The later code path that calls Add(messagesToAdd) is still inside an enclosing block, probably the same lock. If Add also marshals to the UI, it has the same shape and needs the same treatment.

My plan is to keep the matching and intCount counting inside the lock, but only collect index and message pairs there. After the lock is released, I invoke UpdateStatusMessage for each pair. I prefer this to switching to BeginInvoke inside the lock, because the caller's result and the row updates stay ordered and complete before UpdateStatus returns. In the other method, I move the Add call out past the closing brace so it runs after the block ends.

Deferring the invoke opens a window in which the list can change between reading an index and applying it. So UpdateStatusMessage has to check the stored index again on the UI thread. If the index is at or beyond m_Messages.Count, or the message at that position has a different ID, I skip it. A skipped update still counts toward intCount, and I accept that small inaccuracy. A test should run a status update concurrently with a UI-thread action that locks m_Messages and show it completes. It should also show that a stale index pointing at a different ID leaves that row untouched.